The menu's lock-state loading wraps boolean comparisons in redundant ternaries like "== 1 ? true : false", which adds noise and draws analyzer warnings. It should read as a plain comparison, with the same PlayerPrefs keys, the same default of 1, and the same resulting lock flags.

In MainMenu, jellock2, jellock3 and jellock4 are read from PlayerPrefs with a default of 1 and then passed through a ternary that only returns the value the comparison already gives. Dropping the ternary keeps the behaviour. One thing stands out: jellock2 and jellock3 test "== 1", while jellock4 tests "!= 0". These differ for any stored value other than 0 or 1. It is tempting to make them all match, but that would change behaviour for stored data, so I keep each comparison as it is and only drop the wrapper.

This is the same kind of cleanup as the other edits in this batch: the explicit (string) casts on JSON node values in RoomPick and the (GameObject) casts on Instantiate results in Add. Those probably depend on the JSON node type's implicit string conversion and on the generic Instantiate overload, which is worth checking. For MainMenu, a check should confirm that stored values of 0, 1 and a missing key still produce the same lock flags, and so the same "locked" objects are hidden.